The static NLog logger field in PlayerStatus and the other game classes is named `Log`, written like a type or property. That clashes with the codebase's convention of underscore-prefixed camelCase for private fields, as in `_menu`, `_leaving` and `_timer`. Rename the logger fields to follow that convention so private state reads consistently everywhere. Logging behaviour must not change.

In PlayerStatus the private static readonly NLog.Logger is called `Log` and is set from GetCurrentClassLogger. It is used in three places: adding a status effect, removing a status effect, and SendLivesChanged. Every other private field nearby uses the `_name` style, so `Log` is the odd one out. It also reads like a static method or type call at each use. The same pattern repeats in Player, Paladin, Pickup, PlayerInventory, the menus, TournamentScoreScreen and the boss actor, so I'm renaming them all together rather than leaving the convention half applied. I'm choosing `_log` over `Logger` or `s_log` because it matches the existing `_field` style exactly.

This is a pure rename. The logger initialisation, the message templates and their arguments, and the order of each Info call relative to the SendMessage calls all stay as they are. Because the field is private, no outside code refers to it. A subclass such as Paladin declaring its own `_log` is still fine, since the parent's field is private. The main risk is a missed reference, and the compiler catches that. No new test is needed beyond a build and the existing log output still appearing.